When one rectangle sits inside another and some of its corners lie exactly on the outer rectangle's edges, the relative-position check does not report it as contained in the other. It should report "this in other" whenever every corner is either strictly inside the other or on its boundary.

The chain of checks first settles the case where the other rectangle is inside this one, then falls through to a branch that tests whether any of this rectangle's corners is strictly enclosed by the other. A rectangle that is flush against one or more edges of the other has some corners only on the boundary, so the strict containment test never succeeds. The rectangle then probably gets classified by that "any corner enclosed" branch, or a later one, as something weaker than full containment.

I want a new branch ahead of the "any corner enclosed" test. It requires every one of the four corners to be either in OtherEnclosesThisCorner or in ThisCornerOnBoundaryOfOther, and it yields RelativePosition.ThisInOther. Because it sits after the OtherInThis check, identical rectangles still resolve as before. Tests should cover a rectangle touching one edge, one touching a corner, and one touching two edges, and each should come out as ThisInOther. A rectangle strictly inside should stay unchanged.